The activity tests only ever start an event level in shop 1's kitchen, so nothing checks that an activity level on a later day runs in that day's shop at the upgrade level the event sets. Shop 4's test kitchen also builds only two tea machines. That is too few to see whether an upgraded level puts out more of them. I want a test that starts an activity on the day that maps to chapter 3 / shop 4. It should confirm that the kitchen plays at tea-machine level 2, with four machines in use and the tea priced at the level-2 rate.

Right now startLevel in the activity tests always hands Shop1Scene.build to ActivityScene.startLevel, so a level in any other shop can't be started. I'll give it an optional shop builder that falls back to shop 1 when none is passed, so the existing callers stay as they are. The new test boots on 2019-06-07, which is day index 3 counting from day0 and falls on chapter 3 / shop 4, and passes Shop4Scene.build. The tea machines in Shop4Scene are built with only two points. With two, a level that uses four can't show up at all, and a missing fifth point can't tell anything apart. So the kitchen gets five machine points, as many as the most any upgrade level uses, and the jianbing and noodle seat groups get sized the same way. Shop 3 is being sized that way as well.

Shop4Tests has a private fullCup helper that I need here too. Rather than copying it, I'll move it onto Shop4Scene as a public static and point Shop4Tests at it. The test should wait until point 3 has a cup and some cup is full. Then it should assert that point 4 stays empty, which shows exactly four machines are in use. Last, it serves the tea to the first guest and expects the level-2 price of 14 through LevelScene.firstGuestPaid. The 30-second wait matches the one in the existing shop 4 test.